In the Insert Pages dialog, choosing to insert after the last page does not reliably put the new pages at the end of the document. This seems to happen when the user sets the before/after placement first and then clicks the radio button for the last page. Inserted pages should go where the dialog says, whatever order the controls are set in. Appending pages from a file to the end of a document is a common task, and pages landing in the wrong spot is easy to miss. The dialog tests should also drive the radio buttons the way a user does.

The existing dialog test sets the relative-position radio group with `InsertRelativeTo.SelectCell(2, 0)`. That changes the selection without sending the matrix's action, so any code the dialog runs when the user clicks a radio button never runs in the test. The bug probably lives in that path: a real click on the "last page" row, coming after the placement popup is already set to its second item, leaves the dialog in a state where the insertion doesn't land at the end. Since `SelectCell` skips the action, the current test can't catch this. I'll fix the dialog's handling in its own code and adjust the tests to match.

For the tests, I want a small helper that clicks a given row the way a user does. It takes the point in the middle of that row's cell, using `CellSize` and `IntercellSpacing.Height` for the vertical offset and half the cell width horizontally. It converts that point to window coordinates and sends a left-mouse-down `NSEvent` to `MouseDown`. This assumes a single-column matrix and a flipped coordinate system, where row 0 is at the top. `MouseDown` on a matrix enters a tracking loop, so I need to check that it returns cleanly with no matching mouse-up. The existing scenario switches to this helper, so it exercises the action as well.

The new scenario reproduces the reported order. It queues the same two-page file answer and sets placement item 1 with `PerformClick`, so the popup's own action fires. Then it clicks row 1 and presses OK. With 8 pages before, the test should pin the count at 10 and the widths of pages 8 and 9 at 200 and 300. That shows both pages were appended, in order, at the very end.